The view models have misspelled member names. There is `RefresItemsCommand` in the contacts view model and the rates view model, and a `ReatesStore` field in the rates view model. These typos make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

The contacts view model binds `RefreshContactsCommand` to a private async method named `RefresItemsCommand`. It returns early when `IsBusy` is set and otherwise refreshes the list. The rates view model has the same misspelled method, wired to `RefreshRates`. It also has a public field `ReatesStore` that holds its `RatesStore`, which is used in the load path and the refresh path. The misspellings do no harm at runtime, but they are easy to miss when grepping for "Refresh" or "RatesStore".

Renaming the private methods to `RefreshItemsCommand` only touches each class's constructor and the method declaration itself. The field `ReatesStore` is public, so renaming it to `RatesStore` means checking the rest of the solution for outside uses. A page's code-behind or a XAML binding that names it probably needs the same rename. Naming a field the same as its type is legal in C#. The constructor call `new RatesStore()` still resolves to the type, which is worth confirming when building. A build, plus checking that pull-to-refresh still works on both pages, covers the change.